The stream editing engine still carries leftover asset and edit types from older effect and subtitle work. The stream-asset update path accepts DISP_SET, SEAMLESS_MENU and JMOV. It should accept only PG, IG and TextST assets and reject everything else as an error. Sub-path sync renumbering should use the engine's own play-item edit types, not PlayList's update enum.

Today the update method in this file builds an Error result and rejects any asset whose ObjectType is not DISP_SET, SEAMLESS_MENU or JMOV. The comment above that check says the same. Those are the wrong categories for a stream whose assets are graphics and text subtitle streams. The check and its comment need to name PG, IG and TextST instead. The log-and-return-error path for any other type stays as it is.

In the play-item removal code, UpdateSubPathSyncPlayItemID is called with PlayList.UpDateType.DELETE. That method is changing to take an EditType and to decrement on RemovePlayItemFromPlayList, so this call must pass that value. Otherwise it won't compile. If it were given the wrong edit type, sync ids would be incremented instead of decremented. The insertion caller switches to AddPlayItemToPlayList, and the ESM case lists become PGEpoch, IGEpoch and the related child types. Any remaining users of PlayList.UpDateType or the old ObjectType names probably still need a look. Tests should check two things. First, that the three accepted types pass and something like JMOV is rejected. Second, that removing a play item lowers sync ids at or above the index and leaves lower ids alone.